The bank-logo assertion in the bank creation test is hard to read and can mislead. It uses an inline type-pattern check that quietly falls back to an empty web root when the hosting environment can't be resolved. I want a readable check that fails loudly if the environment is missing.

Right now the test resolves IWebHostEnvironment with GetService and an `is ... env ? env.WebRootPath : ""` pattern, all inside one long Path.Combine expression within Assert.True. If the service isn't registered, the web root becomes an empty string. The file check then runs against a path relative to the test's working directory. That path would probably just fail as "file not found", or worse, hit a stray file. Either way, the real cause is hidden. Calling GetRequiredService instead makes a missing environment throw right away, with a clear message.

I'm also pulling the web root into a local variable so the assertion only does the path join and the existence check. The check itself stays the same: the stored logo URL has its leading slashes trimmed and is combined with the web root. GetRequiredService is an extension method, so the file probably needs the Microsoft.Extensions.DependencyInjection using, and I still need to confirm that it's imported. No other behaviour changes.